The SDDC Manager task cmdlets no longer compile against the updated generated bindings, because the TasksApi constructor now expects an extra argument. The SDK needs to build again, and waiting on tasks across one or several servers must behave exactly as before.

Where the code waits on tasks, it builds a ConnectionTasks for each viServer. Its Api is a TasksApi made from a PSApiClient, which serves as both the synchronous and asynchronous client, plus openAPIClient.Configuration. The regenerated TasksApi constructor now takes a fourth parameter, so these three-argument calls no longer match. I don't yet know what the new argument is for. Passing null probably keeps the previous default behaviour, and that is the least invasive fix. Inventing a real value here would change behaviour that nobody has asked to change.

The same three-argument construction also appears in the factory that creates TasksApi alongside DefaultConnectionsVarName, so it needs the same null. Other places that build a TasksApi, or sibling Api classes generated the same way, still need a look. A test should check that a task id missing on one server is still logged as verbose and skipped, while the wait continues on the server that has it.